When the player is away for exactly the time left on a recovery timer, or that time plus whole periods, the point due at the moment of return is lost, and the timer may stop recovering altogether. Returning on an exact boundary should count every point that came due, including the one due right at the restart, and recovery should continue normally afterwards. This applies to stamina, fever, conversation and adfri.

The per-second tick in each timer class adds a point only when the rest time is exactly 0. The offline catch-up subtracts the remaining time and then whole periods from the away time. When the away time ends exactly on a boundary it leaves the loop with the remainder at 0 and does not reset the rest time. If the catch-up leaves the rest time at 0, the first tick in Start can take it to -1. The exact-zero check then never fires again. I fix both ends. When the catch-up ends at or below zero, it sets the rest time back to a full period, because the point has just arrived and a whole period is left. The tick also accepts values of 0 or below, so a timer that has slipped past zero still recovers. A guard in only one place would leave the other path open.

I apply the same change to stamina, fever, conversation and adfri. The test sets conversation to 1 point with 50 s remaining and is away 170 s. That covers the 50 s remainder plus one whole 120 s period, so the test expects 3 points. Saved times keep only whole seconds, so the test first waits for a new second to begin. Otherwise the boundary could move by a second.